The selection-adjustment code that runs after a node is removed uses placeholder local names, `new_` and `new_Path`. Nearby code has the same habit: `x`, `rc2`, `vm2`, a `value` parameter that really holds the old value, and a `viewTag` constructor parameter that fills `Variation`. These names hide what each variable holds, so the path arithmetic is harder to review. I want them renamed to say what they mean, with behaviour unchanged.

In this method I rent a pooled list sized to `Selections.Count` and walk every selection path. Some paths sit under the removed node's parent. If siblings remain, such a path is re-pointed to a clamped sibling index. A path that starts at a later sibling gets its index decremented, and any deeper suffix is re-appended. Every other path is copied unchanged. At the end `Selections.ReplaceAll` runs only when `changed` is set or `HasSameItems` reports a difference. The logic is fine; the names are the problem. `new_` is the rebuilt selection set, so I'll call it `newSelections`. `new_Path` is one adjusted path, so it becomes `newPath`. I'm not restructuring anything, because a pure rename keeps review trivial. That matters around `path[^1]`, `path.Count - 1` and the `Math.Max` clamps, where any accidental edit would be a real bug.

Elsewhere I give the same treatment to nearby names. In `changeHandler` the `value` parameter becomes `oldValue`, with `newRc`/`oldRc` for the pattern variables. `vm2` becomes `vm`, `x` becomes `view`, and the `VmViewTag` parameter becomes `variation`. That last one matters for callers that pass `viewTag:` by name, so I still need to search for those call sites. No test should change outcome. Existing selection-after-removal tests should pass as they are: removing the selected node, removing an earlier sibling, and removing the last child.